The dialog-answering helper in the UI tests cannot cope with dialogs that open other dialogs. It also hands the same still-open dialog to the answer again on every tick. Screen tests need each dialog answered exactly once, including nested ones, such as the user editor opened after a login.

Today WithDialogs runs a 200 ms timer. On each tick it walks Application.OpenForms, skips Form1 and hidden forms, and calls answer(f) right there inside the Tick handler. That works for a single dialog the answer fills and closes. It breaks when the answer's button click leads to another modal dialog, for example Configurar asking for a login and then showing FrmUserEdit. The second ShowDialog runs inside the tick handler, so that tick does not return while the nested dialog is open, and I don't want to rely on the timer re-entering to reach it. Separately, any dialog that is still visible on the next tick gets answered again.

So I keep a set of forms already answered and skip them. Each tick I prune entries that are disposed or no longer visible, so the set doesn't grow. Instead of calling the answer directly, I post it with f.BeginInvoke. The tick then finishes at once, and a dialog the answer opens is picked up and answered on a later tick. The new screen tests, in particular the one checking that seen contains FrmUserEdit, should pin this behaviour down.